The DOTW hotel supplier class keeps the supplier username, password and client ID in process-wide static fields. When concurrent requests for different agents overlap, one call can send another agent's credentials to the supplier. Each call should use only the credentials loaded for it.

Today _userName, _password and _ClientId are public static. getCredentials fills them through ref arguments to Credentials.getCredentials, using the key "DOW", and it runs at the start of each public entry point. Because the fields are static, two instances working at the same time share one slot. If a second request loads its agent's mapping between the first request's getCredentials call and its supplier call, the first request goes out under the wrong account. The existing comment says as much.

The fix is to make these three fields instance fields. Passing them with ref still works the same way. I could add locking around the static fields, but that would serialize every supplier call, and instance state fits the per-request traceid and _searchRequest better. What still needs a look is whether anything reads these fields through the class name, like ClassName._userName. That would no longer compile, so a build will show it. The fields stay public. A test should run two instances at once with different agent mappings and check that each outgoing request carries its own credentials.